When a combination record is duplicated from its main window, the copy is sometimes incomplete. Child or related records that the user added through the window's lists after the window was opened are not carried into the duplicate. Only the relations that existed when the window first loaded get copied. Duplicating should copy the record's current related data as stored, so users get a faithful copy without having to close and reopen the window first.

In the duplicate routine of CombinationMain, the grandchildren and related tables are copied by SetManyChildOrManyManyBoth. It is passed the window's own InfoAZ as the source, and it reads through copySourceContext. That InfoAZ object was loaded when the window opened, and its navigation collections still reflect that moment. Children added later through the window's lists are saved in some other way and are probably not attached to this in-memory instance. The recursive copy walks the stale graph and misses them. The fix is to fetch the source record again by Id and Type with EntityUtils.GetInfoInterfaceOnId against copySourceContext. Its relations then come from the database as it is now, and they are tracked by the same context the recursion uses. I also set Base.Table on the fetched record to the window's Table, because the copy logic probably depends on that and a fresh load won't have it set.

I leave AddManyChild_Copy_Save taking the window's InfoAZ, since it is tied to the view model and the UI display. Only the deep-copy source changes, and that applies on both the many-child branch and the direct-copy branch. Reloading the whole window first would also work, but it is heavier and would disturb UI state. A test should open a record, add a child through the list, duplicate, and check that the new copy contains that child and its descendants.